The str and bytes types carry more than this port needs. They offer both directions of split, find and index, case tests, encode/decode, a format method, and a buffer view, and str and bytes each keep their own method dictionary. I want both types cut down to one shared core: split, join, find, index, count, replace, startswith, endswith, the three strips, lower, upper, isspace, isalpha and isdigit. This matches the trimming in the rest of the runtime and keeps the code small. The methods that stay must keep working exactly as before.

Today `init_objects_str` builds a 24-entry method table and gives str and bytes overlapping slices of it. For `i == 0` the dictionary starts at `m + 1` with 23 entries. For `i == 1` it starts at `m` with 22 entries. So str gets everything except decode, and bytes gets everything except format and encode. Each type also has its own `str_locals_dict + i` slot, and both have `buffer_p` set. The format entry is built with the generic `init_method` and then patched through a cast to an anonymous struct type so it becomes a keyword-capable call to `mp_obj_str_format`. That is the only reason the file imports `CircuitPythonNative.AnonymousTypes`.

Once the method set is the same for both types, the table becomes 16 names and 16 function pointers, paired with 16 argument-count bytes in the same order. The two types then share one dictionary: `&s->str_locals_dict`, `m`, 16. The `+ i` offsets go away, and so do the format patching and the import. I should check whether the second dictionary slot and the extra method-object slots in the global data are still referenced anywhere. If not, they are probably dead space.

Several helpers are parameterised only to serve the reverse variants. `str_split_direction` takes `d` for direction and reverses the list at the end when `d < 0`. I will fold it back into `mp_obj_str_split`, always scanning forward and calling `find_subbytes` with 1. `str_finder` encodes seven kinds and uses `kind & 1` to pick search direction. With rfind and rindex gone, the kinds become find 0, index 1, count 2, startswith 3, endswith 4. Every threshold has to move with them. The bool path is `kind > 2`, endswith is `kind == 4`, counting is `kind == 2`, and raising on a miss is `kind > 0`. `str_chars` tracks a `cased` flag that only isupper and islower use. Without them it is just an all-match over isspace, isalpha and isdigit (0 to 2), with lower at 3 and upper at 4 building a new object of the same type.

I thought about keeping the generalised helpers and simply not registering the reverse entry points. But that leaves unused branches and unreachable kind values, and it gives the next reader a false picture. Renumbering is cheaper than carrying that. For the buffer protocol, I will drop `buffer_p` from the type but keep `mp_obj_str_get_buffer` as a throwing stub. The name is public and may still be referenced elsewhere, so its callers need a look.

The edge cases are in the surviving paths, and I need to preserve them. `split` with an empty separator must still raise "empty separator". Whitespace splitting must still skip leading spaces and stop at the end. Reaching `max` appends the rest as-is. `count` with an empty needle returns the character length plus one, or 0 when the range is inverted. `index` raises "substring not found" where `find` returns -1. `isspace`, `isalpha` and `isdigit` are false for an empty string, because `all` starts as `len > 0`. The argument-count bytes must stay aligned with the reordered names, because a shift there would silently change arity.

Tests should check the following. Each of the 16 methods is reachable on both str and bytes. lower and upper on bytes return bytes. split covers default whitespace, an explicit separator, maxsplit, and the empty-separator error. find, index, count, startswith and endswith cover start and end arguments, including None. Removed names such as rsplit, rfind, isupper, format and encode should now fail attribute lookup on both types.